The ads helper spells "cache" as "catche" in its public method names and log text, and its two rotation counters, screenCounter and counterScreen, are near-identical and easy to confuse. Fix the spelling and give the counters names that say which rotation each drives, without changing any ad behaviour.

AdsHandler exposes CatcheAd, CatcheAndDisplayAd and IsFullscreenCatched. MMController's escape handling on the main menu calls two of them and logs "Catched"/"Catche&DisplayAd". SplashController calls CatcheAd. Inside DisplayWithRotation, screenCounter drives the x3 branch (shows once it goes above 2) and counterScreen drives the x4 branch (shows once it goes above 3). The two names swap the same words, so the comments and code are hard to follow. I am renaming them x3ScreenCounter and x4ScreenCounter to match the "Rotation x3"/"Rotation x4" log lines.

This is a pure rename, so every caller has to move with it: MMController, SplashController, ResetScreenCounter, the doc comments and the log strings. Any other callers probably exist elsewhere and still need a search. I could keep the old spellings as wrappers, but that would leave the typo alive, so I am dropping them. The increments, thresholds and the early return for CashShopScene/GameScene stay exactly as they are. A test should confirm the project compiles and that the rotation still shows on the same call counts as before.